The IL patches use vague local names such as resultLocal, tmpVar, stage, item and rng2, and one parameter name is misspelled (payCostContextParamter). Readers have to trace each emitted instruction to learn what a local holds. The names should say what each value is, so the seeded-RNG patches are easier to review and maintain. Behaviour should not change.

In the shrine patch, a float local is added and filled right after the ble.un success branch with the result of getChanceDollRollThreshold. Later it is loaded as the third argument to DLC2.CheckForLuck, after the roll percent and the master. Calling it resultLocal suggests it holds the outcome of the luck check, but it actually holds the seeded threshold that the check compares against. So I'll rename it rollThresholdLocal, at its declaration and at both the Stloc and Ldloc sites. Nothing else references it.

The same vagueness is in the DLC2 class and the cost-payment patch, so I'm renaming there too. stage and item become stageRng and itemRng, and the comment that mentions them changes with them. The two tmpVar locals become dropCountLocal and saleStarRngLocal. rng2 becomes pickerRng, and the misspelled parameter becomes payCostContextParameter. These are pure renames with no change to the emitted IL, so a test only needs the hooks to still apply and produce identical rolls for the same seed. I should still do a project-wide search to make sure no other hook refers to the old field names.